Entering a map whose copy is already loaded goes wrong. This happens with a map like the field, where every entry loads a fresh copy. The player ends up registered as a peer in every copy of that map and is sent to a spawn point once per copy. Separately, when no instances are loaded at all, nothing gets loaded. The player should join exactly one instance, the newest copy, and a first map should always load.

Today the method walks `_loadedInstances` and only loads the scene from inside the loop when it reaches the last entry without a match. With an empty list the loop body never runs, so nothing loads. After that, every instance whose `_loadedScene.path` equals `_newScene` sets `_newInstance` and also moves the player, adds its `netIdentity` to `_peersInInstance` and calls `SendPeer_ToSpawnPoint`. With two copies of one map, the earlier copy gets the player added again and there are repeated spawns. Only the scene the player ends up in reflects "last one wins".

I'll load the scene up front when the list is empty. I'll reduce the matching loop to just remembering the last match, the newest copy, and then do the move, peer registration and spawn once on `_newInstance` after the loop. Keeping that work inside the loop with an early break would pick the first, oldest copy instead, which is wrong. After the load there should probably always be a match; if not, `_newInstance` would be null, so that needs a look. The stale comment about the empty list also needs updating. A test should use the portal from the field to the hub and back, so two field copies exist. It should assert that the player's scene is the second copy, that each copy has a single peer, and that the earlier copy holds only the earlier visit.